When the snake bites a crocodile, points are awarded (10 or 20, depending on `Ana.m_aaaa`) even when the crocodile is in mode 0. Bites on a crocodile in mode 0 should give no points, while the damage and blood effect stay the same. The same rule should hold for every other animal.

In the crocodile's bite handling, a weak bite (`Ana.m_aaaa==100`) calls `Ana.PuanAdd(10)` and then `SnakeBite(0.1f)`. A strong bite (`m_aaaa==2`) calls `PuanAdd(20)` and `SnakeBite(0.2f)`. Nothing checks `mode` first, so a crocodile in mode 0 pays out points just like an active one. I am wrapping only the `PuanAdd` calls in `mode!=0`. The bite damage, log line and blood particle effect all stay unconditional, so the bite still looks and feels the same.

I am not gating inside `SnakeBite` or `PuanAdd`, because the other scoring paths should not change. A comment in the pig script says `SnakeBite` itself adds points. If that is true here too, mode 0 may still score through that path, and that needs a look. The same guard goes into aslan, spider2, rat2, dog, gergedan, pig, frog2, zebra, elephant and lion. A test should bite a mode-0 crocodile with each `m_aaaa` value and check that the score is unchanged and the damage still applies, then repeat with a non-zero mode and expect +10 and +20.